Our console harness for driving the example cannot yet exercise everything the scenes' buttons do. A click command can only call a method whose parameter is an int (or that takes none), so toggles (bool) and buttons that pass an object, such as the plant tapped, fail. We also cannot start it as though the device used another language, e.g. Korean. Tests of languages and of these buttons need both.

Today Click splits "Component.Method", finds the component, and picks the first public method with that name whose parameter count is 1 when an int argument was given, or 0 otherwise. It then invokes with the boxed int. A method taking a bool throws on invoke, because an int is not accepted where the method wants a bool. A method whose one parameter is a component, called without an argument, is never chosen, since the count must be 0, and First throws. I will keep name matching but only prefer the parameter count that matches, using OrderBy rather than filtering, so a one-parameter method is still found when no int is given. The int goes through Convert.ChangeType to the parameter's type, so 0/1 become false/true for toggles. With no int, a component parameter gets Find of its type name, which stands in for the object the scene's button would pass. A zero-parameter method still gets null.

Main also reads an optional second argument as a SystemLanguage name and sets Application.systemLanguage before Start. Enum.Parse throws on a bad name, which is fine for a harness. Tests should click a toggle with 0/1 and a button that takes a component, and check that starting with "Korean" shows Korean text.